When the query for in-park records or the query for out-park records fails in the third-party upload routine, the exception is silently swallowed. That cycle's entry or exit upload is skipped with no trace, which leaves operators unable to diagnose missing uploads. Failures should be recorded as warnings.

Right now the entry pass runs DBHelper.ExecuteDataTable against Sys_Park_InParkRecords, selecting the top 5 rows whose upload_third does not contain the index. It sits in a try whose catch for e3 is empty. inDT stays null, the `inDT != null && inDT.Rows.Count > 0` guard skips the pass, and nothing is written. The exit query that fills outDT has the same empty catch. The skip itself is fine, because the next call retries. What's wrong is that a failing database or a bad query looks exactly like "nothing to upload."

I'll add a Log.Warn call in each catch with the exception message. The entry and exit messages get different text so the two failures can be told apart. I'm keeping Warn, not rethrowing, so the exit pass still runs after an entry-query failure. I also update the entry comment to say failures are logged. Log.Warn probably already exists in this project, but I should check. A test should force ExecuteDataTable to throw and check that a warning is logged and that processing continues to the exit pass.